In the single-match replace path of Finder, and again in a later loop that removes results, a local variable named `ok` holds how much the document length changes after a replacement. The name suggests a success flag, so anyone reading the replace logic can misread it. Give it a name that says it is a length offset. Replace behaviour must not change.

When a match is replaced, the code works out `distance` as EndIndex minus StartIndex of the match. It then stores the length change in `ok`: the replacement length minus `distance`, using `_trepla` in the plain-text branch and the regex-expanded `replaceText` in the regex branch. That value goes to `findResultCollection.UpdateIndices` so every stored result shifts by the same amount. The existing comment already calls it the change in document length, with the 5-to-8 example giving +3. The name `ok` reads like a status code, which clashes with that. A later block that removes results has its own `ok`, computed as `_tfind.Length - distance` and passed to UpdateIndices in the same way.

I'm renaming both locals to `offset`, since that is what UpdateIndices receives. I'm keeping the expressions, branches and call order exactly as they are, so this is purely a readability fix. `offset` is clear, and the comment can stay. It is probably worth a separate look at whether `_tfind.Length` is the right operand in the later block, but that is outside this rename. No new test is strictly needed. Existing replace tests should pass unchanged, and a test that checks a 5-to-8 replacement shifts later results by +3 would pin the behaviour.